Validating a CS 2026 input only runs the top-level checks. Errors in paying persons, units, works and condominiums never reach the caller, so invalid data passes. The unit's validation should report problems from its paying persons as well as from its cadastral data.

Right now the unit's Valida starts from an OK result and merges only DatiCatastali.Valida(). Its summary says paying persons are not validated there. The containing classes behave the same way. The work returns OK without asking its units, the condominium skips its works, and the root object runs only base.Valida(). So no nested validator is ever reached. I want each level to merge the results of its children, so a single top-level call covers the whole tree.

For this class, I loop over SoggettiSpesa after the cadastral check and pass each result to Esito.AggiungiEsito. DatiCatastali is still validated unconditionally and has to be set. An empty SoggettiSpesa collection just adds nothing. The work, condominium and root classes need the same loop over their own children, and their summaries need updating. A test should give a paying person one invalid field and check that the root Valida reports it.